When the background-blur component is disabled while a dialog is open, the cameras it turned off stay off, and the scene stays black after the component goes away. When it is re-enabled while a dialog is still open, it does not blur or hide the background until the next dialog opens. Camera state should follow the component's enabled state.

Today OnEnable only subscribes to RootUI's FirstDialogOpened and LastDialogClosed. OnDisable unsubscribes and then deals with uiBackgroundBlur. The cameras are probably switched off in HandleFirstDialogOpened and back on in HandleLastDialogClosed. So if the component is disabled between those two events, nothing turns the cameras back on. Re-enabling it later also misses the "first dialog" event that already fired. The fix is to restore every entry in this.cameras to enabled in OnDisable. Each entry needs a null check (if cam), because a camera may have been destroyed. In OnEnable, if rootUI.HasDialog is true, I call HandleFirstDialogOpened directly so the cameras go off again.

I could call HandleLastDialogClosed from OnDisable instead. But it may do more than turn cameras on, and its blur cleanup probably overlaps what OnDisable already does for uiBackgroundBlur, so I enable the cameras directly. I still need to check that HandleFirstDialogOpened is safe to call at any time and does not, for example, take a fresh snapshot that stacks up. Tests should cover three things: disabling while a dialog is open turns the cameras back on; re-enabling with a dialog open turns them off; and enabling with no dialog leaves them on.